Command handlers across the view models pass a bare literal 1 (or 1u) as the trace-type argument of LogOutput.WriteAsync when logging "TraceCommand". Readers can't tell what the number means, and each site has to keep it correct by hand. These calls should state the method-trace type by name.

In this view model, the cancel and save commands each start by awaiting LogOutput.GetInstance().WriteAsync(LogOutput.Event.Trace, "TraceCommand", 1). The literal is a plain int here, while other view models pass 1u. Some of those also pass extra arguments such as callerLineNumber or a run of nulls and empty strings. The value stands for the "method trace" type, but nothing at the call says so. If the meaning of 1 ever changed, every site would have to be found by searching for a number.

I'll introduce a named member on LogOutput, TypeMethodTrace, and pass it in place of the literal. It must be typed so it binds to the same WriteAsync parameter that 1 and 1u bind to now, or overload resolution could shift. I'd keep its value at 1 so the log output does not change. The other arguments at each site stay as they are, including the Event.Trace versus Event.TraceCommand choice and the trailing parameters. The same swap has to reach every command handler in the other view models. A test should assert that TypeMethodTrace equals 1 and that a trace write records the same type as before.